On the awakening upgrade screen, there is no test that holding a tier's icon shows that tier's bonuses. Holding the copper tier icon should pop up a tip listing the copper bonuses at the tier's top (attack and max HP). Releasing it should hide the tip again. This behaviour should be covered so it cannot silently break.

Today the awakening help test only opens the upgrade screen, taps the help button and checks that the content label shows the localized "JuexingHelp" text. Nothing checks the press-and-hold tip on the tier icons. That tip is the only place a player sees what a tier gives at its top, so it deserves a test. The help-button test already opens the upgrade screen, so I extend it and rename it to match, instead of adding a second test that repeats the setup. I reach the copper tab icon through the hall manager's juexingUpgradeControl, cast to UIJuexingUpgradeControl, and take its UIEventListener. Then I force a press, run the engine for a second so any hold delay passes, and check the tip label.

The test should fix the exact tip text: the "Copper tier bonuses:" header, then Attack:300 and Max HP:1500 with their blank line and indentation. Those values probably come from config, so I should confirm them. After releasing and settling, the header must be gone from the screen, so the tip clearly hides on release.